When the birthday form (frmAniversario) opens as a modal dialog and there are no birthday records, it closes itself during Load. Under Mono this ends the entire application. The form should just close quietly and leave the program running, as it already does on .NET.

In frmAniversario's Load, bResult comes from Preencher_dSetAniversario and then from Preencher_dgvAnivDia. When either returns False, Me.Close() runs right there inside Load. Close does not leave Load, so the later fill calls still run. The comment says each of them returns False before it touches a grid when the DataSet has no rows. Under Mono, a modal form that is closed and disposed inside its own Load takes the whole program down, probably because the message loop of the modal dialog is torn down before it has fully started.

The fix is to queue the close rather than perform it. Me.BeginInvoke with a MethodInvoker pointing at Me.Close posts the close to run after Load returns, once the dialog is up. I keep the existing calls in place. Both branches can fire, which queues Close twice. I expect the second call on an already closed form to do no harm, but that needs a look, because a disposed form may reject the queued invoke. I should also check that the rest of Load still cannot touch a grid with an empty DataSet. A test should open the form modally with no birthday data under Mono and confirm that the dialog closes and the application keeps running.